In the inbound (stock-in) document list, after I add a new receipt or edit an existing one in the editor and save it, the list gets the new or updated row. But clicking that row shows the line items from the last search, not what I just saved. A brand-new receipt shows no lines at all. The detail pane should show the saved lines right after saving, without a fresh search. While this code is being touched, the list's lookups of the document-number column should use the column's exact name rather than a differently cased spelling.

The editor calls back into the list's row-refresh method with an lx value. When lx is 1 the saved receipt is added as a new row. When lx is 2 the current row is overwritten in place. Any other value skips both branches, but the totals are still rebuilt and the cursor still moves. None of this touches t_05b. That is the DataTable the cell-click handler passes to showDandetail, and the handler's own comment says the lines come from the cached table of the most recent search, not from the database. So the header row is fresh after a save while the lines behind it are stale. A new sid has no lines in the cache at all, so the detail grid comes up empty.

The simplest fix that keeps the click path unchanged is to reload t_05b at the start of the refresh method, with the query "select * from t_05b where d20=1 order by st". Everything the editor saves is then in the cache before the row is added or overwritten. I place it before the lx branches, so it runs whatever lx is. A refresh that touches no row still costs a reload, and I accept that.

The code points to two other options. One is to stop caching and have the click read the lines for the single sid from the database. The sibling list form's ShowDanDetail already works without a table argument, so that path exists. But it puts a query on every row click, and it changes a behaviour the click handler documents. The other option is to merge only the saved document's lines into the cache. That means deleting the old lines first for an edit, and it is easy to get wrong. A full reload is one line and is clearly correct. One thing I still need to check is whether the search fills t_05b with the same filter. If the search narrows the lines further, the cache after a save is wider than the search was. That does no harm, because clicks only look up the sid of a row that is in the grid. The "most recent search" comment then becomes loose, though.

The second part is the column name. The click handler, the double-click handler and the modify button all look up "dgvMain_SID". The existing comment explains this works only because lookup by name ignores case. I would rather use the column's exact name, dgvMain_sid, than depend on that. It also drops a comment whose sole job was to explain the mismatch. The sibling list form has the same three lookups and needs the same rename so the two stay consistent. I also need to search the rest of the project for any other "dgvMain_SID" spellings.

The edge cases stay the same. The header row (-1), the trailing new row and rows with an empty sid, such as the totals row, are still rejected before any lines are loaded. Only the column name in the guard changes, not its logic. The double-click still opens the receipt in mode 0 under that same guard. The modify button still checks CurrentRow for null before reading the sid, and still checks s09 against "-" for review status.

A test should drive the real flow. It opens the list, uses the add button to open the editor, fills in a customer, settlement and goods lines, saves, and closes the editor. It then checks that the headers are numbered RK plus the date plus a sequence, that they have s09 "-" and d20 1, and that no message boxes appeared. Most importantly for this fix, it should click the new row in dgvMain and assert that dgvDetail holds the saved lines. It should also edit an existing receipt and check that its lines update without a new search.